Loading a saved results file when res.dat cannot be written fails silently today. The wizard then shows the old res.dat contents as if they were the newly loaded results. The load should fail visibly instead. The user should get an error and the tree should stay as it was, so stale results are never mistaken for the chosen file.

Load_Scan_Results in FutureResultsManager deletes res.dat and then writes the new text with File.Open using OpenOrCreate. Every exception is caught, and it only shows a stack trace when exception_flag is set. So when the write fails, control returns normally. Load_Results then runs PopulateStructure on whatever res.dat still holds and rebuilds the tree from it. OpenOrCreate also doesn't truncate, so if the delete had failed, a shorter write would leave stale bytes at the end. I'll rethrow from that catch, switch to FileMode.Create, and wrap the writer and the reader in using blocks so they close on the throwing path.

The menu handler around Load_Results then needs its own catch. It shows a message box and returns before SetGUIValues. The test puts a directory where res.dat should be, so opening it as a file fails. It asserts that Load_Scan_Results throws UnauthorizedAccessException, and it removes the directory afterwards.